The firmware-info read misreads the device response. It treats the first two 32-bit fields as major and minor version numbers, but on the wire they are a serial number and a version. The resulting FirmwareInfo and the comments should match the real layout.

Today the parser reads two unsigned 32-bit values from the response data and casts each to int, calling them majorVersion and minorVersion. It then reads an 8-byte date string and cuts it at the first NUL. It builds FirmwareInfo with minor first, then major. The code's own comment says this order is what the constructor expects. The real layout is a serial number followed by a version. Since the second field goes in as the constructor's first argument, the version probably already lands in the version slot and the serial number in the other. What is wrong is the naming and comments, which would lead anyone maintaining this code astray.

I could reorder the reads or swap the arguments. That would change the values FirmwareInfo receives, and callers probably depend on today's placement. So I keep the read order and the argument order and only rename the locals to serialNumber and version, with comments to match. FirmwareInfo's parameter names still need a look to confirm they fit. A test should feed known bytes and pin down which field ends up in which property.